The OpenInBrowser commands still tag themselves with the old placement values InteractionType.MenuItem and InteractionType.SearchResult. The command placement vocabulary has moved to a new set of names. These two commands should use the current names, so the F7 entry stays in the menu and the screen variant stays in the find-usages results context menu.

OpenInBrowser is bound to F7 and declares InteractionType.MenuItem. OpenScreenInBrowser works on an IWebScreen and declares InteractionType.SearchResult. The InteractionType placement values are being renamed across the command classes. Other commands move from MnemonicOnly to TextEditorContextMenu, from LocalCommand to ModuleMenu, from ServerCommand to ServerMenu, and from MainMenu to AllMainMenus. These two attributes have to follow.

The web entry command maps to InteractionType.Menu. The search-result variant maps to InteractionType.FindUsagesInAllESpacesContextMenu, because that is where a screen found by a usages search gets its actions. I only change the first argument. The MENU_TEXT, the icon path and the F7 shortcut stay as they are, so what the user sees does not change.

I could keep the old names as aliases, but that would leave two vocabularies side by side, so I update the call sites instead. Another file switches its static import to ServiceStudio.Presenter.InteractionType. This file probably needs its using directives checked against that namespace too.

A test should confirm that OpenInBrowser still shows in the menu with F7, and that OpenScreenInBrowser appears in the find-usages context menu for a screen.